Several image helpers in the converter give wrong results. Flipping with neither direction chosen fails instead of returning a plain copy. Resizing to fit a box makes the longer side smaller than asked: 400×300 fit to 200 comes out 150×112, not 200×150. Resized images are not written in the format they came in, so a JPEG can come back as something else. The "date taken" reads the file's modification date instead of when the photo was taken. Many GDI+ objects and handles are also never released, which matters when converting large batches.

I start with the sizing, because the thumbnails and the saved copies depend on it. GetDecodeSize takes the short-over-long ratio and then scales the new size by it twice. In the landscape branch it sets originalWidth to round(newWidth * scalePercent) and then derives the height from that width. For 400×300 to 200, the width becomes 150 instead of 200. The longer side should simply become the requested size, and only the shorter side should be scaled. So the width becomes newWidth in the landscape branch and the height becomes newHeight in the other branch. A square still takes the else branch with ratio 1, so both sides equal newHeight. The comment showing the half-to-even example has to be rewritten to the correct numbers.

CreateNewImage saves with image.Save(imagePath) and no format. After ResizeImage that is probably a fresh in-memory bitmap, so a JPEG loses its format. I keep a reference to the bitmap passed in and save with its RawFormat. That same reference tells me whether a resized copy was made. If a copy was made, I dispose it after saving. The caller's bitmap stays untouched, because the caller still owns it. The rule that an image is resized only when it exceeds both limits stays as it is.

FlipImage builds a matrix only when a flag is set. With neither flag set, mtrx is probably null, so assigning it to g.Transform fails and mtrx.Dispose throws. I could return early with a clone, but then the result would lose the same-size new-bitmap path. It is simpler to set the transform only when there is one, and to dispose through a null check. While I'm there, DrawImage(orgBit, 0, 0) scales by the source's DPI. A source whose resolution differs from the new bitmap's would come out larger or smaller. Passing orgBit.Width and orgBit.Height pins the size in pixels.

The date lookup checks property 0x0132. That tag is the general date-time, which editors rewrite. The date the picture was taken is 0x9003. GDI+ exposes Exif sub-IFD tags in PropertyItems, so changing the id should be enough. The "none" fallback and the ASCII decoding stay the same.

The rest is resource cleanup, done in one pass. That covers the SolidBrush in the watermark, the ImageAttributes after the colour-matrix draw, and the EncoderParameters after saving. In the rotate code it covers mtxSrc once BoundingBox has used it and mtxOffset after drawing. The GraphicsPath in BoundingBox goes into a using block. In the message image I dispose the pen, font, StringFormat, Graphics and bitmap. The trickiest piece is the HBITMAP from GetHbitmap, which the runtime never frees. CreateBitmapSourceFromHBitmap copies the pixels, so I call DeleteObject from gdi32 right after creating the source. That needs a private DllImport. Returned bitmaps such as bmpDest must not be disposed.

The tests need updating. The flip theory gains a case with both flags false, where the marked pixel stays at 10,20. The existing assertion that 10,20 is not red must then depend on the case. The decode-size test should assert that the larger result side equals 200 exactly. The CreateNewImage test should feed a real JPEG of 600×450 and expect 300×225 with the JPEG format GUID. The date test's synthetic Exif segment has to move the date into an Exif IFD under tag 0x9003, reached through the 0x8769 pointer in IFD0.